The game's save routines store the current music setting in a converted form instead of the value `Timecontorl.nowmusic` actually holds. That can change the setting, for example by dropping a fractional part. Both save paths should store the value unchanged, so a reloaded game restores the same music state.

Both save methods in `SaveGame` fill `saveData` before writing JSON. They take the level from either `GameManger.nowlevel` or the passed-in `savedata`, and the money from `金币数.num` cast to int. The music field is set from `Timecontorl.nowmusic` through an explicit `(int)` cast. If `nowmusic` is probably a non-integer value such as a volume, that cast truncates it silently, and the saved file no longer matches the live setting. If it is already an int, the cast does nothing and only hides the real type.

The fix is to assign `nowmusic` directly in both methods, so the two paths stay consistent. No other change is planned, so I still need to confirm that the type of `saveData.music` matches `nowmusic`. Otherwise the direct assignment will not compile, or the loading side will read it wrongly. A test should save with a known music value, reload, and check that the restored value is exactly the same. It should use a non-whole value if the type allows one, and cover both save paths.